The import-check agent only works for its first request. Once the WCF proxy has been opened, closed or faulted by an earlier call, later calls to CheckAlreadyRequested or MakeRequest fail. Each new request should get a working connection, so the agent can be reused across requests.

Both CheckAlreadyRequested and MakeRequest refuse to start while _worker.IsBusy and otherwise hand their parameters to _worker.RunWorkerAsync, which probably calls the service through the _proxy field. A ToImportContractClient can only be opened from the Created state. Once a call opens it, and the worker perhaps closes it afterwards or it faults on an error, it cannot be reused. That is why a second request on the same agent fails.

The fix is to check _proxy.State before starting the worker. If the state is anything other than CommunicationState.Created, I build a fresh client from IWSServerAddress.Binding() and ServerAddress.SvcEP_VideoMetadata_ToImport(). Both public entry points need this check. An Opened proxy also gets replaced. I am not disposing or aborting the old instance, and that still needs a look. Tests should run two sequential requests, including one after a faulted call, and expect both to succeed.